Several local variables in the run-out cooling calculation code have cryptic names that make the logic hard to follow. In the curve-creation routine, the array of allowed start positions masked by head status is called `astv2`. In the initial-flow builder, the temperature-derived model input is `cald`. In the flow-to-profile step, the predicted temperature profile is `profil2`. Anyone reviewing or tuning the cooling strategies has to trace each name back to its origin to understand it. These locals should have descriptive names, with behaviour left exactly as it is. This is a readability-only cleanup.

The curve-creation routine builds a float array of length numFlow. Each element is the head status multiplied by `allowed_start_positions[i]`, so inactive heads zero out their allowed start. That array then drives three things. It gives `first_astrt` and `last_astrt` through FirstOrDefault and LastOrDefault on positive values. It is passed to `Curve_Creat.generate_cooling_strategies` on the Continuous branch. It is passed to `generate_two_stage_cooling_with_air` on the other branch. Today it is called `astv2`, which says nothing. The name `allowedStartPositions` says what it holds. The difference from the existing field `allowed_start_positions` is only casing and underscores, and that is acceptable because the local is the head-masked version of it.

In `MakeInitialFlows`, `Make_Temperature(profile, thickness)` returns a 2D float array. The loop passes it to `Prediction.FlowsPrediction` for each of the first 16 heads, and the other heads stay 0. The name `cald` hides that this array is the model input for flow prediction. `flowInputs` describes its role better than trying to name it after Make_Temperature. Whether the array contains temperatures or features is an internal detail of that function, which I won't touch.

In the later method, `Prediction.TemperaturesPrediction` returns `profil2`. Its first element is compared against `desieredTempratureProfile[0]` to compute a shift. The whole array is then fed to `Calc_air_cooling_rate`. It is plainly the predicted temperature profile, so `predictedProfile` fits.

I am deliberately limiting this to method locals. I could also rename `first_astrt`, `last_astrt`, `input_predflow_cal`, `profile_airrate`, or the misspelled `desieredTempratureProfile` and `TempratureProfile`. Some of those are parameters or members of `curveCreateValue`, and renaming them would spread into callers and other files. I will leave the snake_case locals alone for now too, so this change stays small and easy to review. The comment near `Array.FindLastIndex` and the comment about the 68-point assumption stay as they are.

There are no edge cases in behaviour, because every read and write of each variable simply moves to the new name. I need to catch every use of `astv2`, including both generator calls and the two LINQ lookups. I also need to make sure none of the new names collides with another local or field in the same scope. `allowedStartPositions` versus `allowed_start_positions` is distinct in C#, but I should check that no parameter or lambda already uses the camelCase form. A compile will confirm that nothing was missed, since any leftover reference to an old name fails to build.

Testing should show the output is unchanged. For a fixed headstatus, profile, grade and thickness, the cooling start positions and temperature profile from the curve routine should be identical before and after, on both the Continuous and two-stage paths. The array from `MakeInitialFlows` should also be identical, including zeros beyond index 15. If there are existing regression tests over these methods, running them unchanged is the right check. No new assertions are needed beyond exact equality of outputs.